In the report-area localization code, the method that builds the localized dictionary for each ReportArea stores it in a local named reportGenerationTimeFrameDictionary, a name that belongs to a different concept. The method should return the dictionary directly, so readers are not misled and behaviour stays the same.

Right now GetLocalizedValuesDictionary builds a Dictionary<ReportArea, string> with two entries. AllServersInProfile maps to GetString_Report_Area_Profile() and StandaloneOrCluster maps to GetString_Report_Area_StandaloneOrCluster(). The result goes into a local called reportGenerationTimeFrameDictionary and is returned on the next line. The name looks copied from a time-frame counterpart and wrongly describes report areas. I could rename the variable, but it is used only once, so returning the collection initializer directly is simpler and removes the wrong name entirely. I am doing the same kind of cleanup in the Exchange storage code, where a duplicate distinguishedName constant is merged into one well-named constant and a temporary is dropped before a return.

Behaviour must not change. The same two keys and resource strings come back, in a new dictionary on every call. A test only needs to check that both ReportArea values map to the strings the resource provider returns and that the dictionary holds exactly two entries.